Two designer bugs need fixing. First, when one property of a control is made read-only at run time, properties on other controls also become read-only in the property grid. For example, locking a label's Tag can lock a dropdown's PopupTitle. Only the named property on that control should be locked. Second, opening a popup post-data entry whose value is a %System.…% reference and pressing OK changes or drops the value. It should come back unchanged.

SetReadOnlyProperty takes the ReadOnlyAttribute from the property descriptor and flips its private isReadOnly field through reflection. The existing comment already admits that these attribute instances are shared. A property that declares no ReadOnlyAttribute of its own reports ReadOnlyAttribute.Default, so flipping that instance makes every such property on every control read-only. I don't want to clone descriptors or build a custom type descriptor. Instead, when the attribute is the shared Default, I append a new ReadOnlyAttribute(bIsReadOnly) to the descriptor's non-public AttributeArray and return. When the property has its own attribute, the existing field flip stays as it is. I still need to check whether TypeDescriptor hands the same descriptor back on later lookups. If it doesn't, the change won't be visible, and the test will tell me.

In the post-data value dialog, loading a %…% value only handles the Param and Control forms. A %System.name% value falls through, so no option is set and the OK click wraps the text in quotes. On load, I'll show it as string text. On OK, text matching ^%System\.(.*)%$ is written back without quotes. The tests should check two things. After locking lbl's Tag, lbl's Id and dd's PopupTitle must stay editable. Editing "c=%System.NowDate%" and confirming must return it unchanged.